The tutorial-choice properties on SelfieCustDataSource still carry real-person names, TutChoseKylie and TutChoseKendall. The game is dropping real-celebrity references, so these flags should use the in-game character names. Behaviour must not change, and existing saves must still read correctly.

Right now SelfieCustDataSource has two read-only bools. Each asks the VariableTable whether "tut_chose_kylie" or "tut_chose_kendall" equals 1. Both the public property names and the variable keys carry the real-person naming. That naming should become Syvania and Dordania, the in-game characters. I am renaming just the C# properties, to TutChoseSyvania and TutChoseDordania. I am keeping the variable keys exactly as they are. Those keys are probably written by tutorial scripts and stored in save data. Renaming them would silently make both flags read false for existing players, unless I also added a key migration.

The rename breaks every caller of the old property names. I still need to find those callers and update them, likely in UI and selfie customization code. This is part of a wider cleanup, so nearby files are changing too. A test should pin two things. Setting "tut_chose_kylie" to 1 makes TutChoseSyvania true. Setting "tut_chose_kendall" to 1 makes TutChoseDordania true. With neither key set, both stay false.